The football scene tests carry their own copies of the UI test helpers: adding a component under a parent, simulating a click, and building the global dialog. The same helpers already live in the soccer tests. Keep one shared copy so the two test classes cannot drift apart.

SoccerTests has three private static helpers. Add<T> creates a RectTransform child and returns or adds the component. Click fires a pointer-click event through ExecuteEvents. Dialog builds a GlobalUIManager with a message, ok and cancel button. FootballTests repeats all three line for line. If the dialog prefab's shape changes, one copy may be fixed and the other missed.

I am making the SoccerTests helpers internal. FootballTests can then pull them in with a using static directive and drop its own copies. Its call sites stay unchanged, because the names and signatures match exactly. A shared base class could also work, but both classes already derive from EngineTest, and a using static changes less. Set stays in FootballTests because it is not duplicated. Both test classes should still pass as before, and the dialog should still start inactive.